Issue 15 item 5 is still not checked from the program's start. On the Sales plan vs actual dashboard page, the user picks the Actual option and presses Import. That should run the product's QuickBooks import for actuals into the open plan, and the page's monthly Actuals chart should then be drawn again with the imported sales. If the import lands in the plan but the chart keeps the old figures, the page looks as though nothing happened. I want an end-to-end check, from the program's start, that imported sales show up in that chart.

The other whole-program tests in this class follow one pattern. They clear the activation key under the current user, then call StartupTests.RunProgram with a chain of step functions. Each step returns False until the window it waits for appears. The plan is started with StartupTests.StartsAPlan and the program is closed with Closes and AnswersNo. I'll build item 5 the same way, so it runs the real Dashboard window, the real Dashboard_PAV page and the real import wizard, not a page built alone in a unit test. The issue is about what happens from the program's start, and only this route covers the whole path.

For the import I need a QuickBooks company with one known figure. I'll write a small temporary company file with a Sales income account and one transaction of 900.00. The transaction is dated the first of the current month, taken from Now, so it always falls inside the plan's months. I'll point QUICKBOOKS_COMPANY_FILE at that file. The user's steps are: open "Dashboard..." from the menu, follow LinkLabel1 to reach the plan-vs-actual page, set ComboBox1 to index 1, check RadioButtonActual, then press ButtonImport. LinkLabel has no PerformClick, so I invoke its protected OnLinkClicked through reflection. The menu item and the Import button both open modal windows, so I post those clicks with BeginInvoke. A direct call would block the step until the window closed.

The wizard's page count may vary, so I won't script a fixed sequence. Each pass picks "Actuals" on the RadioChooser when that page shows. It then clicks Finish if the navigator offers it, and Next > if it does not. The step keeps returning False while the wizard is open and returns True once it is gone. That handles extra or missing pages without a brittle order.

Once the wizard closes, I read the ChartEditor named ChartDisplay. I join the first four cells of the first row of its RangeDataSource and expect "Sales||900|0". That fixes the row label, the imported 900 in its month, and a zero after it. I read the chart's own data, not the workbook, because the complaint is that the chart must show the new figures. A check on the plan's ranges would pass even if the page never redrew. If this fails against the program as it is, the likely cause is that the Import handler on Dashboard_PAV does not rebuild the chart after the wizard closes. That still needs a look, along with whether the import writes into the ranges the chart reads.

Cleanup matters for the other wizard tests. I close the DashboardWindow before letting the program close, and I delete the activation key again at the end, as the neighbouring tests do. That way registration state doesn't leak into the next test in the collection.